When the patient detail page is already open and the route switches to a different patient, the page keeps showing the previous patient's data. It should reload whenever the patient it is given changes, so therapists always see the right record.

Right now `PatientDetail` calls `LoadAsync` from a lifecycle hook that runs once. That hook is probably `OnInitializedAsync`, judging by the context just before `LoadAsync`. Blazor reuses the component instance when only the `UserId` parameter changes, for example when moving from one patient to another under the same route. Initialization does not run again, so `_detail` stays stale. The fix is to react in `OnParametersSetAsync`. I'll record the id that was last fetched in a nullable `_loadedUserId` and reload only when `UserId` differs from it.

I set `_loadedUserId` at the start of `LoadAsync`, before the await. On first render the initialization load has already set it, so the parameters pass does not fetch a second time. Simply reloading on every parameter set would refetch on any parent re-render, and the id check prevents that. A test should render with one `UserId`, change it, and assert that the API is called with the new id. It should also check that a re-render with the same id makes no extra call.